Everything in the solution that depends on the ElreVia framework still refers to it under the `_3S.ElreVia` root namespace. That framework now ships its types under `PELTELOR.ElreVia`, so these references no longer resolve and the code fails to build. This file needs to compile against the new root again, and so do the other affected files.

`FdtCommunicationChannel` imports `_3S.ElreVia.DeviceObject` and several `_3S.ElreVia.Core` sub-namespaces. It is also declared inside `_3S.ElreVia.FdtCommunicationManager`. The framework's namespaces have moved to a `PELTELOR.ElreVia` root, so this file needs the new prefix in its usings. Its own namespace should move too, so it stays next to the framework and any callers written against the new name can find it. The sub-namespace paths stay the same; only the root changes. I'm keeping the class name, its interface list, and the Jigfdt import exactly as they are.

This is a mechanical rename across the solution. Using directives are the easy part, but fully qualified names also need catching, such as a `catch` on `_3S.ElreVia.Core.Components.TypeNotFoundException` in another file. So I plan to search for every `_3S.` occurrence, not only `using` lines. Anything that refers to `_3S.ElreVia.FdtCommunicationManager` by name also needs a look: reflection strings, config files, serialized type names. The real check is a clean build with no `_3S` references left.